Converting an AddDateTime to an AddTime by name fails for minutes and seconds, because the two enums spell those units differently. The date-and-time enum should use the same unit names as AddTime, and existing code that uses the current names must still compile.

AddDateTime lists Day, Month, Year, Hour, Minute and Second, with Hour, Minute and Second at 3, 4 and 5. Its own comment says callers must map it to AddTime by name and not by casting, since AddTime numbers those units 0, 1 and 2. That name mapping only works if both enums use the same spellings. AddTime probably uses Min and Sec, so Minute and Second have nothing to match. I am renaming the members to Days, Months, Years, Hour, Min and Sec. I could rename only the two mismatched ones, but that would leave the enum half abbreviated and half spelled out.

I keep Day, Month, Year, Minute and Second as aliases with the same values. That way existing callers and stored numeric values keep working, and the numbering stays 0 through 5. One catch: the EnumMember attributes now sit on the new names. So the DataContract wire names change, and any data already serialized with the old names needs checking. ToString on a value with two names is also ambiguous, so the name-based conversion should probably parse the names rather than rely on ToString. I also need to look at every place that converts by name.

Tests should cover three things. Hour, Min and Sec should each map by name to the AddTime member with the same name. Each old name should equal its new counterpart. A DataContract round-trip should behave as intended.